The PostgreSQL adapter's report queries (digital channel reports, external water reports, waste water reports) no longer build. The calls in this file pass named arguments that do not match the parameter names of the connection factory's Create method or of the internal select helpers for external and waste water reports. This blocks the whole adapter from compiling, so no report can be read or written through PostgreSQL. The file needs to compile again against the current signatures. It must keep exactly the same runtime behaviour: the same connection mode, the same kind filtering and the same paging.

This file holds the public report methods of the PostgreSQL adapter. GetDigitalChannelReports and the two write paths, which compute a checksum with Checksum.CalculateChecksum before writing, open a connection with _factory.Create(isShared: true). The three GetExternalWaterReports overloads and the three GetWasteWaterReports overloads forward to SelectExternalWaterReports and SelectWasteWaterReports. They pass useKind: false or useKind: true, plus reportStopId and maxResults as named arguments. All of this is plain delegation. The only thing that ties it to other code is the argument names.

The names are exactly what breaks. The select helpers in the neighbouring adapter file take a flag called isKindAvailable next to kind and isStopTimeSelection. The water report helpers probably follow the same convention now, so the name useKind no longer binds to anything. In the same way, the factory's Create parameter appears to be called observeOpenedConnection rather than isShared. C# resolves named arguments by parameter name, so every one of these calls is now a compile error. Nothing is wrong at runtime; the file simply does not build.

The analog and digital helpers call _factory.Create(true) positionally. I could do the same here and make the rename irrelevant. I prefer to keep the named form, now with the real names. A bare true tells the reader nothing, while observeOpenedConnection: true and isKindAvailable: false say what each flag means at the call site. Positional booleans would also silently keep compiling if a later signature change reordered or swapped two bool parameters. Renaming the parameters back to the old names is not an option either: the analog and digital helpers already use isKindAvailable, and the whole adapter should use one name for the concept.

The values must stay exactly as they are. Every Create call keeps true. The overloads without an AnalysisType still pass AnalysisType.Minor with the kind flag false, so kind is only a placeholder and must not filter anything. The overload that takes kind passes the flag true. The reportStopId/maxResults overloads keep forwarding both values; the period-based ones keep passing null for both. Some helpers now give reportStopId and maxResults default values of null. I still pass the nulls explicitly here, which changes nothing and keeps the two call shapes easy to compare.

Other callers of the factory may still use isShared, and anything else may still call the water helpers with useKind. Those need a look across the adapter, since the build will keep failing until every one of them is aligned. The helper definitions themselves are outside this file. I should check their exact parameter names before relying on my guess.

For tests, the first bar is that the adapter compiles. Beyond that, a test should pin down the kind handling for each report type. The overload with an AnalysisType should return only reports of that kind. The overloads without one should return reports regardless of kind, which confirms that Minor is ignored when the flag is false. Another test should check that the reportStopId and maxResults overload pages correctly: at most maxResults entries, starting after the given stop id. Write-then-read round trips for external and waste water reports would also confirm that the connection mode behaves as before.